When a saved playlist tab is tied to a folder that still exists, reopening the app rescans the folder and rebuilds the track list from the scan. The saved tracks are ignored, so every track in such a tab forgets where playback had reached and starts from the beginning. Hand-built tabs and tabs whose folder has gone missing do not have this problem. Each track found by the rescan should pick up the last position saved for its file, so that users can carry on where they left off.

In FromPlaylistCollection, a tab whose FolderLocation exists only gets FolderLocation set on the view model. Setting it probably starts a scan, and that scan fills Tracks later on the UI thread. The saved pl.Tracks, each with a LastTime, are skipped entirely for these tabs, which is where the playback position gets lost. The else branch builds the tab by hand from the saved tracks, and I leave it alone.

Because the scan fills Tracks asynchronously, I cannot copy the times over right after setting FolderLocation: the tracks are not there yet. Instead I build a dictionary from SourcePath to LastTime before setting FolderLocation. I then subscribe to playlist.Tracks.CollectionChanged, and for each new TrackViewModel whose FilePath matches a key I set CurrentTime. The handler must be attached before FolderLocation is assigned, in case the scan adds anything synchronously. Each entry is removed once it has been used. That way a track added again later, for example after a rescan or a manual re-add, keeps its own current time and does not get an old saved one. Saved tracks without a SourcePath are skipped, as are NewItems that are null or have a null FilePath. If a folder holds duplicate paths, the last saved entry wins.

The handler stays subscribed for the life of the tab, but once the dictionary is empty it does nothing useful. A test should load a collection with a folder tab pointing at a real directory, wait for the scan, and check that each track's CurrentTime equals its saved LastTime. It should also check that removing a track and adding it back leaves its time as it was rather than restoring the saved one.